The split code in this form carries some leftover noise that makes it harder to read and review. The string holding the watermark text is stored in a local called `text42`, which says nothing about what it is. Part numbers are turned into text before being handed to a format call that would do that anyway. A page-range string is passed through `Convert.ToString` even though it is already a string. Please tidy these spots so the intent is obvious. Output file names, page selection and the watermark drawn on each page must stay exactly as they are today.

In the split routines of this form, the same watermark block is repeated five times, once per split mode. Each copy declares a local `text42` holding the watermark sentence, measures it with `gfx.MeasureString`, and draws it with `gfx.DrawString` after rotating about the page centre. The name `text42` is unclear and tells a reader nothing. Elsewhere, when a part is saved, the file name is built with `string.Format("{0}_{1}.pdf", name, (j + 1).ToString())`. When no explicit range is given, `pagelist` is filled from `Convert.ToString("1-" + ...SubItems[2].Text).Split(chars)`. Both of those contain a call that does nothing useful.

None of this is a functional bug. It is readability debt, and the same kind is being cleared in the neighbouring files: `0x48` becomes `72`, a literal π becomes `Math.PI`, and `SelectedPath.ToString()` and `fn.ToString()` lose the extra call. I want this file to match, so the split code reads the same way as the rest.

I am renaming `text42` to `watermark` in all five blocks. Each declaration sits in its own block scope, so every block has three touch points: the declaration, `MeasureString` and `DrawString`. If I miss one, the build fails, which is a useful check. I still need to confirm that no other local called `watermark` is already in scope in any of these methods. The five blocks are near-identical and would be better as one helper that stamps a document, or the sentence could live in a single field. I am deliberately not doing that here. It would change method structure across every split mode, and this pass should be a pure no-behaviour-change cleanup that is easy to verify by reading. Consolidating can come as a separate step.

For the file name, `string.Format` formats an `int` argument itself. Passing `j + 1` directly gives the same text as calling `ToString()` first, because both use the current culture. The only cost is boxing, which is negligible. The comment above promises names like `report_1.pdf` and `report_6.pdf`. Those depend only on `name` and `j + 1`, and this edit does not change those values. Since `j` is an index, `j + 1` is probably always positive, so sign formatting cannot come into play. I am applying the same edit to both save paths: the subfolder one used when the checkbox is set, and the flat one.

For `pagelist`, the concatenation of a literal with `.Text` is already a non-null string. `Convert.ToString(string)` just returns its argument, so removing it leaves the `Split(chars)` input byte-for-byte identical. The resulting range "1-<page count>" is the same, and so is the parsing that follows. The sibling file already makes the same change for `pagesToRemove`, so the two stay consistent.

For tests, I want to pin down that splitting a multi-page PDF still writes parts named by their first 1-based page number, in both the subfolder and flat layouts. Running with an empty range should still select every page. Each split mode (fixed chunks, single pages, odd and even) should still put the same watermark sentence on every output page at the same position and angle. Comparing output file names, page counts and the extracted page text before and after this cleanup would catch any slip, such as a missed rename that still compiles against some other variable.